The help-request floating icon on city buildings stops following its building task once the icon's action is re-evaluated. After that, changes to the active building task no longer reach the icon, so it can go stale. The icon should stay subscribed to task widget updates exactly while it shows a help request, and drop the subscription once it no longer does. It should never end up with no subscription or with two.

Right now GetBuildingTaskAction calls taskSystem.RemoveTaskWidgetUpdate(UpdateActiveBuildingTask) and clears _currentActiveTask on every evaluation, then sets _currentActiveTask again when a help request applies. The comment assumes this keeps at most one registration. But the task system queues changes and applies queued adds before queued removes. So if the callback is removed and added again in the same tick, the add is applied first and the remove then takes it out, leaving the callback unregistered. Any path that re-adds the callback after this evaluation loses to the remove. I need to check where the add currently happens so I don't end up with two registrations.

My fix is to stop churning the subscription. I'll treat _currentActiveTask as the registration state. When a help request applies and no task is held yet, I add the callback once and then store the task. When no help request applies and a task is held, I remove the callback and clear the field. Moving from one task to another while still showing a help request only swaps _currentActiveTask and leaves the subscription alone. Tests should cover four things: the callback is registered once on the first help request, it stays registered over repeated evaluations in one tick, it is removed once the help request no longer applies (no task, free to skip, help already requested, or help cannot be requested), and it can be registered again after that.